The tile view's `grp` and `spot` are only ever used as whole objects: they are switched on and off, scaled as a group and have their tweens cancelled. Yet every use has to reach through to the underlying game object first, so the code is noisy and the intent is harder to read. I want these references to point at the objects the code actually works on, with the tile manager call written directly. Tile behaviour must not change: elimination timing, the zoom-in, the spot effect and tween cancelling should all work exactly as they do now.

Today `UITile` holds `grp` and `spot` as component-typed references, probably a Transform or a graphic. Every use except the `transform.localScale` accesses goes through `.gameObject`. `spot.gameObject.SetActive` appears in Init and in ShowSpot, including the delayed hide. The LeanTween scale calls in EliminateGrow, EliminateShrink and ZoomInTile, and `LeanTween.cancel` in CancelScaleTween, all pass `grp.gameObject`. Nothing uses these fields as the component type itself. The only other accesses are `grp.transform.localScale` and `spot.transform.localScale`, and those work on a GameObject too. So the component type adds an indirection on every line without giving anything back.

I plan to declare both fields as GameObject and pass them straight through. LeanTween's scale and cancel overloads already take a GameObject, and `SetActive` is a GameObject method, so each call site gets shorter and does the same thing. The other way would be to keep the component type and add small helper properties. That only hides the indirection, and it keeps a type that says nothing true about how the fields are used. I am also dropping the single-use `uiTileManager` local in the tap handler and calling `UITileManager.ins.Invoke` inline. The delay stays `kEliminateDelay + kEliminateGrowDuration + kEliminateShrinkDuration`, so the refill still lands at the moment the tile reaches zero scale.

Cancelling is the part to watch. `scaleTweenId` is stored from tweens started on `grp`, and CancelScaleTween cancels on `grp`. Before and after this work the target is the same game object, so the cancel still matches the tween it should. The delayed call in ShowSpot is still tied to the tile's own `gameObject`, so its lifetime does not change.

The field declarations in this class need their new type. The larger risk is Unity serialization. When a serialized field changes from a component type to GameObject, the existing references in prefabs or scenes may not carry over and can show up empty. Every UITile prefab and scene instance needs checking, and `grp` and `spot` reassigned where needed. Any other script that reads these fields and expects the old component type also needs a look, which is probably what the other changed files cover.

A test or play-mode check should confirm the following. Tapping a tile still grows it to 1.54× and then shrinks it to zero, and OnFillEmpty fires after the summed delay. CancelScaleTween stops an elimination partway through. ZoomInTile scales from zero to one. ShowSpot enables the spot at 20× scale and hides it after the zoom plus 1.2 s. Init leaves the spot inactive.